The bus-route test suite only exercises the walking route with a start point picked by tapping the map. It never covers the case users hit most: planning a walk from their own location after agreeing to the privacy prompt, turning on the GPS button and getting a fix. That path could break without any test noticing. The walking route test should start from "我的位置" instead and check that the route page shows it as the start, that a walking distance appears, and that the step detail page lists at least one walking step.

Today `PickBothPoints` is one flat array. It opens route planning from the app bar, picks the start on the map left of centre, and picks the destination on the map right of centre. `WalkRouteAndItsSteps` appends the walk button and two tree dumps to it. It asserts an exact distance, "步行距离: 4.7公里", and an exact first step, "沿长河路向东步行". I want that test to start from my location, so I have to reuse only the destination half of the picking sequence. I split it out as `PickDestination` and rebuild `PickBothPoints` as the app-bar and start-pick steps concatenated with it. Other tests that use `PickBothPoints` get the same command sequence as before. Copying the destination taps into the new test would also work, but two copies of those coordinates would drift apart.

The renamed test, `WalkRouteFromMyLocationAndItsSteps`, first answers the privacy prompt with "answer OK". It then taps the GPS button at 30 540, waits, injects a fix with "gps 41.716 123.470", and waits again. After that it opens 规划路线 and runs `PickDestination`. The start box should then read "我的位置", so I assert `TextBlock #StartPointTextBox "我的位置"` on the first tree. That element selector and its text are my guess at how the page renders. It still needs a look against a real tree dump.

The route now starts from a GPS point rather than the map tap, so the exact 4.7公里 figure and the 长河路 step no longer hold. Hard-coding new values would tie the test to routing data. Instead I assert only the "步行距离: " prefix, that `RouteWalkDetailPage` appears, and a regex match for a step of the form 沿…步行…米. The 米 unit assumes at least one step is short. If every step could be reported in 公里 instead, that pattern would need widening.